Saving and loading of data records is not implemented. Serialize and Deserialize throw NotImplementedException. This record type's progress (growth, per-slot sales and purchase counts, the arrival-notice flag) therefore cannot persist across a save. It should write its fields and read them back identically.

Right now this class has no Serialize/Deserialize of its own. The base class's versions currently throw. I'm filling in the base to write state_, new_ and read_, and it gets protected helpers for reading booleans and arrays. So this class only needs to override both methods, call base first, and then handle its own fields. I'll write growth_ as an int, salesNum_ and buyItemNum_ through StreamUtil.WriteArray with the 4-byte element size, and arrivalNoticeMsg_ as a boolean. Deserialize reads them back in the same order, using ReadInts and ReadBoolean.

Field order is the whole contract, so write and read must stay in lockstep. The sibling record classes get the same treatment. A null array comes back as null because the helper treats a length of -1 that way, though that probably relies on WriteArray actually emitting -1. That still needs a look. A test should round-trip a populated instance and check every field plus the base state. It should also cover null arrays and check that the stream is fully consumed.